In the form for correcting an existing VAT invoice, picking the project, the office and the administrative office should behave as it does when entering a new invoice. A project above 10000001 should fill in its own office, default the administrative office and currency, and let the user skip past the office field. Choosing an office should open the invoice-line area, and Enter or Tab should move on to the next field (the administrative office where it is in use, otherwise the contact). Users expect corrections to follow the same flow as data entry, so the header can be set without surprises.

The correction form's header has a project combo (DcProgetto), an office combo (ComboSede), an administrative-office combo (ComboSedeAmm), a currency combo (DataCombo3) and a contact combo (DataCombo2). The part of the class I am working in only declares state such as N_riga, C_ValutaOld and N_riga_intestazione and handles none of these header events. I still need to check the other partial files for existing handlers before adding mine, so nothing gets wired twice. The entry form I_Iva, which opens with C_ProgettoRendiconto at 10000001 and Frame2 disabled until the header is set, is the behaviour to match.

The rule for projects is a strict comparison. Only a project id greater than 10000001 counts as a real project. Such a project sets C_SedeCompetenza from Sede_progetto. It defaults C_SedeAmm to Id_SedeGlobale and C_Valuta to 1001 when those are empty (whatever IsNt treats as empty), then reloads the currency list and shows the texts. The value 10000001 itself, the default, leaves the office to the user. Either way focus moves to ComboSede. When DcProgetto loses focus, CaricaDcBitem runs again, because the budget-item list probably depends on the chosen project.

For the office, ComboSede's Enter handler checks the same threshold. If a project above 10000001 has already supplied the office, it calls the office-chosen routine at once, which in effect skips the field. Otherwise it selects the text so the user can type over it. That shared routine defaults the administrative office, enables Frame2 and shows DataGrid2, then sends focus to ComboSedeAmm if UsaSedeAmm is on, otherwise to DataCombo2. Making Frame2 available only at this point keeps lines from being edited before the header is complete. The administrative office then commits its value and moves on to the contact.

I considered moving these routines into a shared module that both I_Iva and this form call. But each one reads and writes its own form's controls and the form-level C_ variables, and the project already keeps such handlers per form (I_IvaIntra follows I_Iva the same way). So I am writing them in this form, with the same names and the same flow as in I_Iva.

There are edge cases. The KeyPress handlers react to both 13 (Enter) and 9 (Tab) and mark the key handled, so the default Enter behaviour does not fire as well. In DcProgetto, a key press runs ProgettoScelto with whatever C_ProgettoRendiconto already holds. Only SelectionChangeCommitted updates C_Progetto and C_ProgettoRendiconto from the list. Each SelectionChangeCommitted handler returns early when SelectedValue is Nothing. The office and administrative-office key handlers move on only when their C_ value is set. I need to confirm that this form loads ComboSede, ComboSedeAmm and DataCombo3 with the same id/description columns as I_Iva, since CaricaValore writes city and description texts into them.

A test should cover these cases. Committing a project above 10000001 sets the office from Sede_progetto and uses 1001 for an empty currency. A project of exactly 10000001 leaves the office editable, and entering ComboSede selects its text. Choosing an office enables Frame2 and shows DataGrid2. Focus then goes to ComboSedeAmm or DataCombo2 depending on UsaSedeAmm. Leaving DcProgetto reloads the budget items.